Some lines in the BCPrint device clock-sync code use roundabout expressions: a null-conditional followed by a cast on a value already checked for null, and a TimeSpan built only to turn back into the int 100. The project wants these written plainly, with no change in behaviour.

Inside the `lUTC != null` check, the local time is read with `(DateTime)lUTC?.DateTime`. The `?.` produces a nullable DateTime that the cast then unwraps again. Because the branch has already ruled out null, `lUTC.Value.DateTime` says the same thing directly and makes clear the value is known to be there. In the retry loop that waits for a "\r\n" reply, the sleep goes through `TimeSpan.FromMilliseconds(100).TotalMilliseconds` and then casts to int. That is just 100, so passing the literal to `Thread.Sleep` keeps the same 100 ms delay.

Neither edit changes what the code does. The null guard, the retry counter and the break on `GetCurrentMessage` containing "\r\n" all stay the same. Nearby code in other places gets the same kind of cleanup (`Split('~')` instead of `char.Parse`, and dropping redundant casts), so this file follows that style. A test would only need to check that the clock command is still sent and the loop still ends once a "\r\n" reply arrives.